In the ICC anchor calculation, the loop that fills in the concrete edge breakout result (Vcb_x1) for each anchor stores it in a local variable named `temp`. The name hides what the object is: it is the proof record attached to the anchor, not a scratch value. Anyone reading or extending the code has to work out its meaning from context. Please give that variable a name that says it is the proof, with no change to the values computed or stored.

For each anchor in `rail.Anchors`, the loop builds a `Vcb_x1ICC`, assigns it to `MaxProofs.Vcb_x1` on the anchor's proof (cast to `IAnchorProofICC`), and then sets its fields. These are Beta, AVc_x1, AVco_x1, ca1_red, Phi_cV, Phi_cV_x_Vcb_x1, the three Psi factors, Vb_x1, Vcb_x1 and Vua_x. They come from per-anchor arrays and shared scalars. The object is the persistent proof result that reports will later read. Calling it `temp` suggests something throwaway, and that is the whole problem.

I am renaming it to `proof`, which matches how the code already refers to `rail.Anchors[i].Proof`. I considered `vcbProof` or similar. Inside a loop this short, `proof` is clear enough and reads naturally next to the property names. I am not restructuring the code, for example by using an object initializer or filling the object before attaching it. That would go beyond a naming fix. The current order, attaching first and then filling, is harmless because it is the same reference either way.

This is a local rename only, so nothing outside the loop body has to change. The only risk is missing one occurrence, and the compiler would catch that. Every property keeps the same source value and unit indexer (`Surface.mm2`, `Linear.mm`, `Pointload.N`). An existing test of the Vcb_x1 results, if there is one, should pass unchanged. That is what confirms behaviour is unaffected.